When the image previewer opens, the preview image often doesn't fit the screen. The image is loaded asynchronously, so the initial fit-to-screen zoom runs before the sprite is assigned and calculates its size from a missing or stale image. The previewer should always open with the newly loaded image correctly fitted, whatever the load time and whatever image was shown before.

Right now the open routine starts the GetCurrentImage coroutine on PreviewImage and then keeps going synchronously. Further down it calls ChangeZoom(0, true) and starts the canvas fade. An existing comment already admits the sprite may not be set when ChangeZoom runs. So the fit is computed against whatever PreviewImage holds at that moment, which could be nothing or the previous image. ChangeZoom probably relies on OriginalSize, which may be cached from an earlier open, so even a correct refit could reuse the old image's dimensions.

My plan is to wrap the load in a small coroutine. It yields on StartCoroutine of the load enumerator, then resets OriginalSize to Vector2.zero and calls ChangeZoom(0, true). The immediate ChangeZoom call goes away. The fade-in still starts right away. Polling for a non-null sprite isn't enough, because a stale sprite from a previous open would pass that check. Waiting on the load itself is the reliable completion signal.

I still need to confirm that ChangeZoom recomputes OriginalSize when it is zero. I also need to check what happens if the load fails and leaves no sprite. A test should open two images of different sizes one after the other and check that each one is fitted using its own dimensions.